In BinaryFormatterDocumentStorage, the save and load paths hold their BinaryFormatter in a local variable named just `b`. That tells a reader nothing. The name should say what the object is, so the serialization code is easier to read and maintain, and nothing should change at runtime.

The save method creates a BinaryFormatter, opens the target path with File.Create and serializes the graph into that stream. The load method first checks File.Exists, then opens the file with FileMode.Open, deserializes and casts the result to T. Both methods name the formatter `b`. That single letter makes the serialize and deserialize calls read oddly beside the descriptive names around them, like `file`, `graph` and `returnValue`. I'll rename it to `formatter` in both places. I'm not pulling the formatter out into a shared field or helper: that would change object lifetime and possibly threading behaviour, and a local rename carries none of that risk.

The variable is local to each method, so no other code refers to it and nothing outside this file needs to change. The benchmark counting and the explicit Close calls stay exactly as they are. No new test is needed. An existing round-trip save/load test, if there is one, should still pass unchanged, because this is a rename with no behavioural effect.